The equip and creature tests each repeat the same few lines. Those lines read the saved server-accounts.json from a data folder and pick out Alice's account by nickname. This duplication is noisy and easy to get subtly wrong. The tests should fetch a saved account through one shared, reusable helper.

Right now EquipTests and CreatureTests both start with a null JsonNode. They parse server-accounts.json from Setup.Folder of their data folder, loop over the object's entries, and assign the entry whose "Nick" is "Alice". Each file imports System.IO only for this. Any further test that checks saved server state would copy the loop again. The loop also keeps walking after a match, so if several entries share a nick, the last one wins.

I'll add a static Account(data, nick) to Setup, with nick defaulting to "Alice" since every caller so far wants her. It reuses Folder and returns the first matching entry, or null if none matches. Returning null rather than throwing keeps the old behaviour when Alice is missing: the test then fails with a null dereference. Setup needs System.Text.Json.Nodes, and both test files can drop System.IO. Their existing assertions on gold, creatures and the bow slot already pin the helper down, so no new test is needed.